Several small faults in the main window need fixing. If a document is opened or closed while the File backstage page is showing, the editor appears on top of it or comes back in the wrong state afterwards. Answering "No" to the unsaved-changes prompt when closing the window does not close it cleanly. Outline headings that happen to match a UI phrase get translated when the language is switched, though they are document text. Print and export error messages appear untranslated in Chinese. The editor should respect the backstage page, closing should work for every answer, and errors should be localized.

Today several paths set `WebView.Visibility` directly: showing a document sets it to Visible, the new/close path sets it to Hidden, and loading a file sets it to Visible. The backstage page hides the editor while it is open and remembers the earlier visibility in `_webViewBeforeBackstage`, which it restores on return. A direct write while `BackstagePanel` is visible does two wrong things. It shows the editor over the backstage, and it is then overwritten by the stale remembered value when the user goes back. I will route all three writes through one helper. While the backstage is visible the helper only updates the remembered value; otherwise it sets the WebView. A single helper keeps future callers from repeating the mistake. Adding a backstage check at each call site would do the same job but is easier to miss later.

The closing handler cancels the event, awaits `ConfirmSaveChangesAsync`, and calls `Close()` again. When the user answers "No", nothing in that await actually yields, so the code resumes synchronously and `Close()` runs while still inside the Closing event. WPF does not allow that. Posting the call with `Dispatcher.InvokeAsync(Close)` makes the second close happen after the handler returns. That works for "Yes" and "No" alike, because `_closeConfirmed` is already set. Cancel still returns early.

For the outline, each `ListBoxItem` holds the heading text as a plain string. The language switch probably walks string contents and translates any that match a known phrase, so a heading such as "Print" would change. I will store the `OutlineEntry` itself as the content and give it a `ToString()` override that returns `Text`. The display stays the same, but there is no longer a bare string for the translator to touch. A separate opt-out flag for the translator would be more invasive.

Print and export failures show `ex.Message` raw. Many of those messages are our own English strings that already have table entries, such as the print-page timeout and the PDF engine failure, so wrapping the message in `L(...)` localizes them. I assume `L` passes unknown text through unchanged, which should hold for system exception messages; I still need to check that. Separately, source mode gets no word count from the page, so the setter recomputes it there. The "Initialization failed" table entry is dropped; I need to confirm nothing still looks it up.

Tests should cover several cases: opening and closing a document while the backstage is shown, then returning, and checking the editor's visibility; closing with unsaved changes and answering No, with no exception and the window closed; an outline heading equal to a translated phrase surviving a language switch, and clicking it still scrolls to the right heading; and a print timeout message appearing in Chinese.